The puzzle overlay base class declares its lifecycle and animation hooks as overrides of members its menu base class does not provide. Those hooks are Prepare, Close, titleDelay, backgroundDelay, and the show/hide builtins and children methods. As a result the project does not build. Puzzle overlays, such as the god detail screen, need to customise these hooks. The base should compile on its own and remain the place where the hooks are first defined, so that subclasses can override them.

PuzzleOverlayBase derives from MenuMonoBehaviour and marks Prepare, Close, titleDelay, backgroundDelay, show_builtins, show_children, hide_builtins and hide_children as override. Only Initialize is a genuine override of something MenuMonoBehaviour supplies, and it stays that way. The others have no virtual counterpart in the base, so the compiler has nothing to override and rejects them. These members belong to the puzzle overlay itself. The parallel list base, OverlayBase, takes the same approach for its own hooks: it also derives from MenuMonoBehaviour and introduces Prepare and Close as virtual. I will make the puzzle overlay the point where these members are introduced, marking each one virtual and leaving its body alone. Close still only calls closeRequestedHandler, and the default delays stay at 0.1f and 0.0f.

The other option is to add virtual stubs for all of these to MenuMonoBehaviour. I am not taking it, because that would push puzzle-specific concepts like title and background delays into a class that every menu shares. No code can call these members through a MenuMonoBehaviour reference, since MenuMonoBehaviour does not declare them, so there are no such callers to search for. Subclasses like PuzzleUnitDetailOverlay must keep using override for Prepare, show_children and hide_children, and none should rely on new. A check should confirm three things: the project builds, the subclass's Prepare and show_children actually run through the base references, and Close still fires only the close-requested handler.